On the load schedule edit screen, the right button of the two-button bar is labelled "Delete", but that button saves the schedule. Deleting a schedule belongs to the delete row's own button. The mislabel invites users to avoid saving, or to expect a deletion that never comes. The right button should read "OK".

In OnCreate the activity calls OverrideTextOnRight with Resource.String.action_global_delete before base.OnCreate. The summary comment says base.OnCreate "presumably" builds the two-button bar from that text. So the bar's right-hand button shows the delete label, even though the handler behind it saves the edited schedule. Deletion already has its own control in the delete row, so the label is simply wrong. The fix is to pass GetString(Resource.String.common_ok) instead. The call stays before base.OnCreate, because the bar probably reads the override text while it is being built. I'll also rewrite the doc comment to say the right button saves and that delete lives on the delete row.

The common_ok string probably already exists, since other screens use it, but it still needs a look in every locale. I should check that no handler logic is keyed on the delete text. A UI test should assert that the right button's text equals common_ok and that pressing it saves without deleting.